The MVVM wrapper around the text editor control only carries text from the view model into the editor. When the user types, the bound Text property never updates, so the view model never sees edits. Setting the caret offset from the view model also misbehaves. Setting a selection length that runs past the end of the document selects the unclamped range even though the stored length is clamped. I want two-way text binding that keeps the user's bindings intact, reliable caret placement from the view model, and out-of-range selection lengths clamped to the document end.

Right now the control hooks the caret PositionChanged and SelectionChanged events to push editor-side changes back into the bindable properties. Nothing does the same for text. OnTextChanged assigns the inherited Text whenever the dependency property changes, but typing in the editor never flows back, so a TwoWay binding on Text stays stale. The fix is to subscribe to the editor's TextChanged event in the constructor and write the current text into TextProperty. I detach it in Dispatcher_ShutdownStarted with the others, using the same new-delegate-for-the-same-method removal pattern.

I use SetCurrentValue rather than a plain assignment or SetValue. A local value would overwrite and break any binding the consumer has placed on the property, and SetCurrentValue preserves it. This creates a loop risk. Pushing the text raises OnTextChanged, which would assign Text back into the document, replace the contents, and disturb the caret or undo history. So OnTextChanged must only assign when the editor's Text actually differs from the new value. The caret and selection callbacks already compare before writing, so this matches their style.

For the caret, the callback compares against CaretOffset and then assigns CaretOffset. Inside the dependency-property callback, that assignment goes through the same name the property is bound under, so it probably reaches the wrong setter and does not move the real caret. I set TextArea.Caret.Offset directly, which is the live caret the PositionChanged handler already reads from.

The SelectionLength callback clamps the stored length to Document.TextLength minus SelectionStart, but then calls Select with the raw value, which can run past the end of the document. I apply the same Math.Min to the Select call and fix the comment to match.

Tests should check four things. Typing in the editor updates the bound view-model string, and the binding survives afterwards. Setting Text from the view model to the current value does not reset the document. Setting CaretOffset moves TextArea.Caret.Offset. A selection length that runs past the end selects only up to TextLength.